The unlock sabotage panel still waits for the end of the frame through the old YieldFactory helper, which the project is moving away from. The panel should use the project's shared coroutine helpers so it keeps building, while still refreshing its dot colours one frame late.

UnlockSabotage has two local DelayedUpdate coroutines. One runs after the gamepad cursor is told to hide when the timer is up, and the other runs after CheckWin. Each yields on YieldFactory.GetWaitForEndOfFrame() and then calls UpdateDots, so the colours are read only after the activation changes earlier in that frame have taken effect. That timing has to stay exactly the same. Only the source of the wait object changes. Elsewhere in the project, Utilities now looks like a namespace (a sibling handler calls Utilities.Utilities.CreateTaskAchieved). So I fully qualify the new reference as Utilities.CoroutineHandler.WaitForEndOfFrame and leave the using block alone.

That member is probably a cached instance, which is what the factory call gave us. Sharing one WaitForEndOfFrame between both coroutines should be fine, because Unity does not keep per-use state on it. Other YieldFactory callers in the project still need a look before the old helper can go. A test should confirm that the dots show the post-activation state after a win check and after the timer runs out, not the state from before.